When the app runs under Mono, the print preview of the current screen comes out nearly blank. Only the form's background appears, without its grids, fields or text, so users cannot preview or print what they are looking at. The startup splash screen can also end up behind the main window instead of staying in front of it. The preview should show the active screen as it looks on the monitor, shrunk to fit the page margins when it is too large. The splash should stay visible above the main window while it is up.

Today the print-screen handler allocates a bitmap the size of the active child form `f1` and calls `f1.DrawToBitmap`. Then a multi-line lambda attached to `PrintPage` draws that bitmap at the top-left of the margin bounds, scaled by `k1`, which is never above 1. On .NET this works. Mono's `DrawToBitmap` paints only the form's background, so every control is missing from the preview. Fixing the scaling will not help, because the capture step itself is the problem.

I will take the pixels as they are actually on screen with `CopyFromScreen`. `f1` is an MDI child, so its `Bounds` are relative to its parent. I convert them through `f1.Parent.RectangleToScreen` to get the screen rectangle, then copy that rectangle into a new bitmap of the same size. The catch is that a screen copy records whatever is visible there. It has to happen before the `PrintPreviewDialog` opens, and any part of the form that is covered or off-screen will print as whatever is drawn there. This code also assumes `f1.Parent` is set. That holds for an MDI child, but I will probably check how `f1` is obtained to be sure.

I am also turning the lambda into a named method, `printpage1`. The grid module is getting the same treatment, which suggests Mono's toolchain has trouble with lambdas. Without a closure, the bitmap has to live in a form-level field, `printbmp1`. Each print run replaces it before the preview reads it, and the fit-to-margins arithmetic stays the same.

At startup, `splash1.Show()` has no owner, so the window manager is free to raise the MDI parent over it. `Show(Me)` makes the parent the owner, which should keep the splash above it until `Timer1` closes it.

To test under Mono, I will open a screen with a filled grid and preview it. The controls and their data should appear, at full size for a small form and shrunk proportionally for one wider or taller than the margins. The splash should stay in front during startup.